Dragging files or images from outside the app onto the preview does not reach our own drop handling. The overlay that accepts drops only appears while an item from one of the window's own lists is being dragged, so outside drops go to the WebView instead. Outside drags should be accepted on the preview too. Also, images downloaded from a web URL, or exported by dragging an asset out, can end up with a filename whose extension is missing or does not match the image type. They should always carry an extension that matches their content type, so saved copies open as images.

Today PreviewDropTarget is made visible only while one of the window's own list items is being dragged, and DragList_DragItemsCompleted collapses it again. When the user drags something from Explorer or a browser, the overlay stays collapsed and the WebView takes the drop. I want a DragEnter on the preview area that shows the overlay for any drag, and a DragLeave on the overlay that collapses it when the pointer moves away. DragLeave belongs on the overlay, not the area: once the overlay is visible it sits on top and receives the events. Collapsing it on leave hands the mouse back to the WebView. The drop handler presumably also collapses it, which I still need to check. The existing completed handler stays for internal drags. The summary comment has to be rewritten to describe the new rule.

For downloaded images, the name currently comes from Path.GetFileName of the URI path. That can be extensionless or carry an extension that disagrees with the returned content type. The fallback name "downloaded-image-…" never had an extension at all. I'll take the file name without its extension and append the subtype from contentType[6..], which matches how data URLs are presumably handled. That slice assumes the content type starts with "image/". The earlier check that returns null probably guarantees this, but I should confirm it. A subtype like "svg+xml" would produce an odd extension, which is acceptable for now.

On drag-out, SanitizeFileName can truncate a long name and lose its extension. Calling Path.ChangeExtension on the sanitized name with asset.ContentType[6..] restores it. That also relies on every asset having an "image/" content type. Tests should pin that an extensionless URL and a URL with a mismatched extension both produce "name.<subtype>". They should also pin that the fallback name gets an extension, and that a very long asset name keeps its extension after sanitizing.